Relation calls are processed by ten worker threads that share one queue and one shared relation-call list. Unsynchronised access causes failures: calls get processed twice or lost, or exceptions are thrown when a queue empties between check and dequeue. Processing should be reliable under concurrency.

Right now each worker loops while queueRC.Count is above zero and calls treatRC(queueRC.Dequeue()) with no synchronisation. Per the task, ten threads share that queue. Between one thread seeing a count of one and dequeuing, another thread can take the item. The late thread's Dequeue then throws on an empty queue and lands in the catch, or the queue's internal state gets corrupted. I hold a lock on queueRC around a second Count check and the Dequeue, and break if the queue is empty. treatRC stays outside the lock so the treatment itself still runs in parallel. I avoid swapping in a ConcurrentQueue because the field type is probably used elsewhere. Code that enqueues into queueRC should also lock on it, and I still need to check that.

The same problem applies to CXmlDataFormat.Instance.ListRelationCalls.Remove(cdrc), which runs when the contact is not recognised. List<T> is not safe for concurrent writes, so I lock on the list. Any other readers or writers of that list must use the same lock, and I still have to look at them. A test should start many threads on a pre-filled queue and check two things: each item is treated exactly once, and no empty-queue exception is raised. It should also remove unrecognised entries concurrently and confirm none are left behind.